The vehicle class is hard to read and review. Its locals carry meaningless names like component, component2, component3, array and original2. Some shadow inherited members: a local named transform hides the component's own transform, and a local named gameObject appears in a static helper. A bool parameter is simply called val. When a vehicle hands control between a driver and itself, it is hard to tell which brain belongs to which. I want every local and parameter to say what it holds, with vehicle behaviour exactly unchanged, so that later work on driving and ownership hand-off is safer.

This class handles the whole driver and vehicle lifecycle. It parents a driver under ParentLocation and releases it to m_exitPosition. It swaps input or AI control between the driver and the vehicle. It toggles the remote smoothers, hides the mesh and disables colliders on non-owners, and respawns the vehicle under a new owner in SpawnVehicle. The logic is fine. The names are what get in the way. In the control hand-off, component is the driver's CBaseInputBrain and component2 is the vehicle's, and component3 and component4 are the same pair for CNewBaseAiBrain. One swapped index there would silently leave both brains active or both disabled, and nothing in the names would catch it.

The worst readability problem is the local called transform, which appears in several methods. It shadows the inherited transform property of the component while actually holding the driver's transform. A reader seeing transform.parent = null can easily think the vehicle itself is being unparented. I'll call it driverTransform everywhere. In the same way, the CharacterController becomes driverController, the effect engine becomes effectEngine, and the brains become driverBrain and vehicleBrain. Because the hero and enemy branches are separate scopes, I can use the same two names in both, even though the types differ. That makes the symmetry between the enter and exit methods visible at a glance.

A few spots need more than a rename. The collider-disabling code copies GetComponentsInChildren into componentsInChildren and then aliases it as array, just to loop over it. I'll keep a single colliders local and iterate it directly. ToggleRemoteMovement guards the smoothers with (bool) casts. For UnityEngine.Object, the implicit conversion in an if does the same destroyed-or-null check, so writing if (mobSmoother) keeps the semantics and drops the noise. Its val parameter becomes enable. The method is private, so any callers are within this class. The rename doesn't touch the argument positions either, so calls stay valid.

In SpawnVehicle, cVehicle becomes vehicle and the instantiated GameObject becomes spawned. The method is static, so the old gameObject local didn't actually collide with anything. Still, it reads like the instance property, and spawned removes that confusion. In SpawnVehiclePrefab, original2 is the loaded prefab, so I'll call it prefab. That also stops it looking related to the original parameter.

I'm deliberately not restructuring anything here. That means no extracting the hero/enemy branching into a helper, no merging the enter/exit pairs, and no changes to RPC attributes or the ownership checks. Each of those would invite behavioural questions in networked code, and the point of this pass is to make those later changes easier to review. All renamed identifiers are locals or private-method parameters. Public signatures like SpawnVehicle and SpawnVehiclePrefab keep their parameter names, so no other file should need touching. I should still grep for any named-argument use of val, which would be unusual.

There is nothing new for a test to assert, since behaviour should be identical. What matters is that it compiles, and that the existing flows still work as before. Entering a vehicle should move the driver to local zero with identity rotation and ignore its collision. Exiting should restore the driver to the exit point with collision back on. Control should move to the right brain and back for both hero and enemy drivers. A non-owner's destruction should still hide the mesh and disable the colliders. If there are play-mode tests around the enter and exit RPCs, they should cover this, and I should run them.